Tapping the login button freezes the app until the server answers. While the login request is in flight, the UI stops responding. Login should stay responsive while it waits, and the existing alerts, field focus, password clearing and navigation behaviour should stay as they are.

Right now `Login` is a plain synchronous method that calls `GetStringAsync` and then reads `.Result`. That blocks the UI thread for the whole request. Worse, if anything in that path needs to post back to the main loop, it can deadlock. I'm making `Login` `async void` and awaiting the request instead. `async void` is normal for an event handler, and `btnLogin.Clicked` already calls it from a lambda. Because the code after the await resumes on the UI context, the `switch` on the response, the alerts and clearing the password still run on the main thread. The existing try/catch probably still catches network failures, since the awaited exception surfaces inside it.

The tests need to change too. Results now arrive after `Login` returns, so they must wait for the alert and for the modal push instead of reading them right away. They should also read the password field on the main thread. The fake server should check that the main loop is free while the request is open, and return a distinct answer if it is blocked.